Server timestamps (battle times, message creation times, mission last runs, timed effects and locks, batch response time) come out wrong or fail to parse on devices whose culture formats dates differently from the server. They should parse the same in every locale and be treated as UTC before conversion to local time.

Today every server timestamp goes through DateTime.Parse on a string. For tokens like timeOfBattle, the JToken is first cast to string. Json.NET has probably already read the value as a date, so that cast formats it back to text, and DateTime.Parse then reads it with the current culture. On a day-first or otherwise non-English device, this can swap day and month or throw. The result's Kind also depends on the text, so ServerTimeToLocalTime may get a value whose zone is ambiguous. For JToken values I cast straight to DateTime and call ToLocalTime, which avoids the string round trip. The inbox "created" field is already a plain string, so there I parse with InvariantCulture and AssumeUniversal, which yields a local-kind value in the same convention as the other paths.

The same pattern has to change wherever it appears: the API message mapper, mission records and timed effects/locks in the user loader, and the batch response time. That last one keeps its ToUniversalTime. Separately, GetResponse moves inside the try block. Behaviour around the edges stays the same. A missing lastRun still gives DateTime.MinValue, a missing created leaves default(DateTime), and pvpMissionId still defaults to 0. A test should run the parsing under a non-invariant culture, such as a day-first one, and check that the resulting local times match those under invariant culture for the same UTC input.